The helper that checks whether a Grid explicitly sets the BtnPosition attached property has a misleading name. It sounds like it lists properties, but it returns a bool. Call sites read poorly and hide the intent. It should be named for the yes/no question it answers, with no change in behaviour.

The private static helper takes an element and a DependencyProperty and returns a bool. It builds a list of attached properties found on the element to decide whether the given property is present. Its current name, EnumerateAttachedProperties, describes that internal step, not what it returns. At the call site it reads as if enumerating were the test itself. The comment there has to explain that the code checks the markup for an explicitly set property so that a Grid using only the default value is skipped. A name like IsAttachedPropertySet makes the condition read as the question it asks.

This is a pure rename. The signature, the list-building body and the obj-is-T check stay untouched, so behaviour should be identical. Because the method is private, only callers inside this class need updating. I still need to search for any other uses, reflection by name included, before I'm sure. No new test is strictly needed. An existing one should still show that a Grid with BtnPosition set explicitly is found, and one left at the default is passed over.